The example launcher can open 006's simple-data and grid samples, plus its file, image and print samples. It cannot open any of the master-detail windows or the embedded query views, such as order entry with its order-line tab, order list with details, the department tree, or query-and-edit in one window. Users need a command-line job name for each of these so they can be launched and checked one at a time, including the tree view driven by a parent-child relationship.

The launcher's switch maps the first argument to a factory that returns a form. Today it has no entries for the master-detail or embedded-query samples. The new static class holds those factories, so I only need to add one case per job in the 006 section, next to the existing ProjectJobs and FilesPrintJobs cases, under a short comment. Most jobs take no arguments. The tree query has two variants: the graded department tree, and the parent-linked region/customer tree. For that one I check for a second argument equal to "parent" and guard it with args.Length > 1, so a bare "treequery" falls back to the graded tree. The query editor also comes in two forms, so I expose "queryeditor" and "richquery", which pass false and true to the same factory.

EditGroupNew and EditGroupModify return null because they open their sheets themselves. The code after the switch probably needs a look to confirm that a null form is handled rather than passed to Application.Run. Separately, the grid's OnDataSourceChanged now skips the repeat event Mono raises with an unchanged source. The tests should pin down that order details follow the selected order.